Fixture plates whose child rows do not all carry an interface or ELCD image draw wrongly. Connector lines get paired with the wrong rows or pile up after refreshes. The cut-out around the system type icon sits on a different icon than the one actually drawn. The hexagon border is lopsided, because its left points sit inside the fixture name text instead of outside it. Plates should look right and stay stable across refreshes however their rows are mixed. The hexagon should be symmetric and the icon gap should line up with the visible icon.

The interface/ELCD block in RefreshDrawing sets `count` to the size of `childShapeInfos` and loops over rows. On each pass it reads `fixtureInterfaceAndELCDLines[child - 1]` and, at the same index, the `InterfaceShape` and `ELCDShape` of `childShapeInfos[child - 1]`. That only works if every child row has an image. When some rows have neither, the two collections probably drift apart. An interface/ELCD line then gets matched to a row without images, or the loop indexes past the shorter list. I will filter `childShapeInfos` down to the rows where `InterfaceShape` or `ELCDShape` is non-null, and use that filtered list both for `count` and for the per-row lookups. The other option is to skip rows without images inside the existing loop, but that still advances `child` and leaves the indices misaligned. I should still confirm that `fixtureInterfaceAndELCDLines` really has one entry per image row. A mismatch there would show up as an out-of-range read.

The line reuse in the same loop has a related flaw. `eLCDInterfaceLines` is meant to be indexed by row. Today the code reuses an entry only when `Count >= child`, and otherwise creates a line and calls `Add`, which appends it to the end. Consider a slot at `child - 1` that exists but holds null. A new line is created, but it is appended rather than placed in that slot. The list then grows on every refresh, and later rows pick up the wrong line. The fix is to pad the list with nulls until it holds at least `child` entries, read the slot, and write a newly created line back into that exact index. The line is still added to the shape only when it is freshly created, so existing lines are not attached twice.

`GetGeometryToExcludeForSystemIcon` takes the first row that has a `SystemTypeIconShape` and builds a rectangle 2 units larger, centred on the plate's horizontal centre and bottom edge. Its doc comment claims this matches where RefreshDrawing puts the icon. In that loop, though, `systemTypeIconShape` is reset to null on each iteration, which suggests the icon that ends up drawn comes from the last qualifying row. With several icon rows of different sizes, the exclusion gap then does not fit the visible icon. Switching to the last matching row makes the two agree, and the summary comment should say "last icon" to match. The single-icon case does not change. I should still check that the drawing side really does end up using the last row.

The hexagon border in the fixture-name branch is built from points around `fixtureNameText`. The right-hand points use `Right + offset`, the bottom corners use `ShapeData.Left - offset` and `ShapeData.Right + offset`, but the two left-hand points use `Left + offset`. That pulls them inward by the offset, so the shape is asymmetric and can cut into the text. Making those `Left - offset` mirrors the right side, and the `FixtureHexagonDisplacement` subtraction stays as it is.

No other files need to change. All of these are internal to the strategy, and the public behaviour is only the geometry it produces.

Tests should cover several cases:
- A plate with mixed rows, some with images and some without. It should draw exactly one connector per image row, each paired with the right shapes.
- Repeated refreshes. These must not grow `eLCDInterfaceLines` or add duplicate child lines.
- A slot holding null. It should be filled in place.
- Two icon rows of differing sizes. The exclusion rectangle should follow the last one.
- The hexagon's left points. They should sit at the same distance outside the text as the right points sit.